The project class does not build cleanly. The routine that fills a project from a database query indexes the DataTable directly to get its first row, and a DataTable offers no such default access in VB. The XML export also refers to the UTF-8 encoding through a partial `Text` name that may not resolve to System.Text within the project's namespaces. I want the project to compile, to load ID, name, description, remark, price and preview image from the first result row, and to write XML as UTF-8 without a byte-order mark.

`UpdateProjectFromDataTable` reads every field through `dtProject(0).Item(...)`. `DataTable` has no default property, so `dtProject(0)` does not mean "first row" in VB. The intent is clear from the summary comment: only the first row is read, and callers have already thrown when no row was found. The fix is to go through the `Rows` collection explicitly, as `dtProject.Rows(0).Item(...)`, for all six reads: ProjectID, ProjectName, Description, Remark, Price and PreviewImage. I could pull `Rows(0)` into a local `DataRow`, which would be tidier. But I'd rather keep each line's shape and change only the access path, so the column-name lookups via `ColNamesEnum.ToString` and the `IsDBNull` handling of the image stay exactly as they are. The empty-table case is still the callers' job, and I won't add a guard here.

In the XML writer setup, `.Encoding = New Text.UTF8Encoding(False)` depends on how `Text` binds inside `Namespace Project`. New namespaces are appearing under the root, and some code uses `Global.MelviRia.*`. A partial name like `Text` could bind to something other than System.Text, either now or later. Writing `System.Text.UTF8Encoding` fully removes that doubt. The `False` argument stays, so the output is still UTF-8 without a BOM, which the comment requires. Other files that use a bare `Text.Encoding` probably deserve the same look, but I'm not changing them here.

A test should load a project from a one-row table and check each property, including a DBNull preview image becoming Nothing. It should also save XML and check that the file has no byte-order mark.